The code that records commands for offline or slot-mounted modules is hard to read. The out value returned through the offline command helpers (set, get and update) has a different local name in almost every method: id, cmdRec, ocnt, apiErrorCode. Those names suggest an identifier, a record, a count or an error code, yet the value means the same thing each time, and a negative value means the command is missing. I want one consistent, accurate name across these handlers, with no change in behaviour, so readers stop misreading the check and copy-pasted blocks stay uniform.

In this file every setter that can work offline follows the same shape. When `io.slotLocate >= 0 || io.isOffline` holds and the module is not `remote8K`, it declares a local int set to -1 and passes it by ref to `OffLineIO.SetCmd`. If the value comes back below zero, it reports `SET_ERROR.SET_OFFLINE_NO_CMD`; otherwise it reports `NO_SET_ERROR`. The getters do the same with `OffLineIO.GetCmd` and treat an empty string or a negative value as "no command". After a successful online read, the power-on safe value path calls `GetCmd`, rebuilds the command string and passes the same ref into `OffLineIO.UpdateCmd`.

The trouble is purely one of naming. Here the local is `id` in the setters and `cmdRec` in the power-on safe value getter. Elsewhere the same ref argument is `ocnt` or `apiErrorCode`. Someone reading `apiErrorCode < IOServer.NoError` would assume an error code. Someone reading `ocnt` would assume a count. The value is more plausibly a position in the offline command store that is negative when nothing matches, though I still need to confirm that in `OffLineIO`. I'll call it `index` everywhere it feeds these three helpers. In the sibling files I'll also rename the ref short passed to `IOAPI.doDCONCmd` (currently `silent` or `localError`) to `recLen`, because that slot probably carries a received length rather than an error or a mute flag. That also needs a check against the `doDCONCmd` signature.

I considered changing the helpers to return a bool or a nullable index, which the repeated `if (x < 0)` pattern seems to invite. That would touch every caller's control flow and the `OffLineIO` signatures across many files. The goal here is readability without risk, so I keep the signatures and the comparisons exactly as they are and only rename locals. The block that calls `GetCmd` and then immediately overwrites `cmd` with a rebuilt string looks odd, but the call still fills the ref that `UpdateCmd` then uses. I leave that as is.

The main compile-time hazard is C#'s rule against reusing a local name in a nested scope that overlaps with an enclosing declaration. Each new `index` lives inside its own `if` block, but I need to check that no enclosing method already declares an `index` local or parameter. The alarm-limit methods use `chIndex`, which is distinct. The power-on safe value getter declares the variable in two separate blocks, one in the offline branch and one after the online response. Those are sibling scopes, so reusing the name should be legal, but the compiler will confirm it.

Beyond this file, the same rename runs through the temperature offset, channel selection, data-log overwrite and sensor handlers, and through further files. I'll sweep every call to `OffLineIO.SetCmd`, `GetCmd` and `UpdateCmd`, and every `doDCONCmd` call, so the convention holds everywhere. If any caller is left with an old name, the codebase ends up with yet another variant.

Tests should pin down that behaviour is unchanged. An offline set with no matching stored command must still return `SET_OFFLINE_NO_CMD`, and a matching one must return `NO_SET_ERROR`. An offline get must still fail on an empty command or a negative ref value. The power-on safe value update after an online read must still write the rebuilt `7E5…21F` command through `UpdateCmd`. A clean build is the first check; comparing the offline command store contents before and after a set/get round trip is the second.